The protected loader field on BaseWindow is named `jx`, which says nothing about what it holds. Every window subclass reads assets through it, so the name confuses anyone writing or reviewing window code. It should have a descriptive name across the base class and all subclasses.

BaseWindow holds a protected `ResLoader jx`, allocated with the instance. Its summary comment calls it the window's own loader, recycled with the instance. The base class uses it to instantiate the prefab by `resName` and calls `Recycle2Cache` on it when the window is destroyed. Subclasses use it directly to load textures and prefabs. Examples are the NPC icons, the job backgrounds, the furniture icons and the default avatar in EnterGameWin. The name `jx` is unclear and tells a reader nothing about its role.

I am renaming the field to `resLoader`. Its type, initializer, visibility and lifetime stay as they are, so this is purely a rename. A property wrapper or an accessor method would only add indirection without helping.

Because the field is protected, every subclass that touches it has to change in the same step, or the build breaks. I still need to search the whole project for any leftover `jx` use, including other windows, and check for a local variable that might shadow the new name. No behaviour changes, so a clean compile plus one open/close cycle of a window should be enough to confirm it. That cycle should show the prefab still loads and the loader is still recycled.